Two problems turn up when the sync code writes a project to its XML tree file. First, if anything throws partway through the write, the writer is never closed. The file stays open and locked, so a retry or cleanup cannot touch it. Second, dates that are only partly known break the output. A date with a zero month or zero day, such as a year alone or a month and year, makes the date formatting throw instead of producing text. Partial dates are common in genealogy data. They should be written as the year alone, or as month and year, and the file should always be released.

The project writer creates an XmlWriter over the file and writes everything in one straight run: the tree element with its id, version and optional amtid. Then it sets the root person, writes name, desc and rootpid, and loops over people, families, repositories, sources and artifacts. Statistics and info come last, then the end element, and only then `xmlWriter.Close()`. Any exception in that run skips the Close. Bad data in one person, or a failing nested writer, leaves the underlying file handle open, and the file stays locked until the writer is collected. The logging call for the default root person already has its own swallowing try/catch, so it is not the concern. Everything else is.

To fix it I wrap the whole body after `XmlWriter.Create` in try/finally, with Close in the finally. I want finally rather than a catch. I don't want to hide the failure, because the caller should still learn that the write failed. I only want the file released. I considered a using block. But `xmlWriter` is a field that other methods like `WritePerson` use, not a local, so try/finally around the existing assignment changes less. The write order stays exactly as it is: people, families, repositories, sources, objects, then statistics and info. The root-person defaulting stays inside the protected region too.

The date problem is in the date-to-string helper. When `date.Year > 0`, it builds `new DateTime(date.Year, date.Month, date.Day)` and formats with "d". The comment above that code admits Month and Day must form a valid date or the constructor throws. A zero month or day is exactly how a partial date is held, so a year-only date throws. I'll check for zero month first and return just the year as a string. If the month is present but the day is zero, I'll build a DateTime on day 1 of that month and format it with the "Y" year-month pattern, which follows the current culture just like "d" does. A full date keeps the short-date output. A year of 0 or less still gives an empty string.

There are edge cases I'm not covering. A month above 12, or a day beyond the month's length, would still throw. I'm not trying to fix malformed dates here, only legitimately partial ones. A zero month with a non-zero day collapses to the year alone, which seems the sensible reading. The culture dependence of "Y" also means output differs by machine, just as it already does for "d".

The same date helper exists in another writer under the API3 code, and it needs the identical zero-month and zero-day handling so both outputs agree. That writer also has an `isprivate` block that appears twice around the fact note, and one copy should go. Elsewhere in the sync request builder, a catch that silently drops gender failures should rethrow instead. That fits the same idea of not hiding errors. I'll look over the other callers of these writers to confirm none depended on the old throw-on-partial-date behaviour.

Tests should pin down three things. A year-only date (month 0) formats as the bare year. A year-month date (day 0) formats via "Y". A full date under a fixed culture such as en-US still gives "3/5/1900". For the writer, I'd force an exception partway through, for example with a person whose data makes a nested write throw. Then I'd assert the exception propagates, and that the file can afterwards be opened for writing or deleted.